Tapping the Operations button on an asset overview fetches the scheduled operations only once per page. If that first fetch fails or comes back empty, later taps do nothing, and the user can never load the list without leaving the page. A later tap should fetch again.

Right now getScheduleOpeations sets IsScheduleOperationCalled before the await so that taps during the request are ignored. Nothing ever clears it, so the fetch runs at most once per instance. That is fine after a good load. After an error, which goes through ShowError, or after an empty result, the guard still blocks every later tap. I keep the flag set before the await so overlapping taps stay ignored. Once the request is done, I set the flag to whether OperationList has any items. This goes next to where the indicator is cleared and the arrow is resynced on both paths, so one assignment covers failure and emptiness alike. I also have to update the comment above the guard.

The test should empty the stub server's operations and tap once, expecting zero rows. It should then put the operations back and tap again, expecting the three rows. That proves the second tap actually fetches again. The stub store is private, so the test has to reach it by reflection.